The private backing field for IsWarningTextBoxVisible in DiffToolViewModel is misspelled as isWaingTextBoxVisible. Typos like this make the code harder to read and search. It should carry the correct spelling, matching the property it backs, with no change in behaviour.

In DiffToolViewModel, the field isWaingTextBoxVisible backs the public IsWarningTextBoxVisible property. The getter returns it. The setter compares the incoming value against the property, assigns the field only when the value differs, and then raises OnPropertyChanged with "IsWarningTextBoxVisible". The only problem is the missing "rn" in the field name. I'm renaming it to isWarningTextBoxVisible and touching the declaration, the getter and the setter together. This belongs with the other spelling fixes I'm making across the codebase, such as searhText, matchLenght, vsVerion and CheckAvaliableToAddNewEntity.

The field is private, so its use should be confined to this class, though a quick search is worth doing to be sure. The public property name and the string passed to OnPropertyChanged already use the right spelling and stay as they are, so bindings are unaffected. Since behaviour is identical, a test only needs to confirm that setting IsWarningTextBoxVisible to a new value raises the change notification once, and setting the same value again does not.